The settings manager refers to the loaded annual statement by a short name, `Jap`. The rest of the application calls the same thing `CurrentJahresabschluss`, and the surrounding code is being moved to one consistent set of names. Every place in the manager that falls back to, checks or attaches the loaded statement should use that common name. Its behaviour must stay exactly as it is: settings are still looked up, created, owned and deleted in the same way. This matters because two names for one concept make the code harder to read and may stop it from building.

Today `WpSettingsManager` reads the loaded annual statement through a member called `Jap` in several places. `GetJapSetting`, `ExistsWpDocumentSetting` and `ExistsJapSetting` use it as the fallback when the caller passes no statement. The document-setting getter returns null early when `Jap` is null. Newly created settings get `Jahresabschluss = Jap` as their owner. `RemoveSetting` and `RemoveGlobalSettings` open a separate `WpSoftDatabase` from `Jap.NewContext().ConnectionString`.

The need is naming. Elsewhere the application speaks of `WpSingleton.Instance.CurrentJahresabschluss`, and related code is being renamed the same way (plural entity sets, `Perform` on the migration manager). The manager's `Jap` probably no longer matches the member this partial class actually has. I want every reference to read `CurrentJahresabschluss`, so the manager uses the same word as its callers and, I expect, builds against the renamed member.

One option is to keep `Jap` as a forwarding alias next to the new name. That would leave two names for one thing, which is exactly what I want to get rid of. Another is to reach straight into `WpSingleton.Instance.CurrentJahresabschluss` from each method. That would tie the manager to the singleton at every call site, instead of going through the single member the class already depends on. So I rename the references in place and do not touch the logic around them. The explanatory comment in `GetJapSetting` also changes, because it names the member that must not be null.

The edge cases stay as they are, and I should not quietly alter them. If no statement is loaded and none is passed, `GetJapSetting` and `ExistsJapSetting` still dereference `jap.ID` and throw. The comment states that requirement. `RemoveSetting` and `RemoveGlobalSettings` likewise still need a loaded statement to get a connection string. `ExistsWpDocumentSetting` assigns the fallback but then filters only by name. That is unrelated to the rename and needs its own look. Beyond this file, I still need to check the other part of the partial class and any callers that read `Jap` from outside, so nothing refers to the old name afterwards.

Tests should confirm that nothing changes in behaviour. `GetJapSetting` with a null argument should resolve against the loaded statement and create a missing entry owned by it. The document-setting getter should return null when no statement is loaded, and when it creates an entry it should attach the loaded statement. `ExistsJapSetting` should match only entries of the loaded statement's ID. `RemoveSetting` should delete the row in the database before the cache is updated.